Opening the schedule editor for an existing automatic invoice job (Izmjeni in the automatic invoices' overview) fails while it loads the saved run time. Users therefore cannot review or change a job's schedule, for example to switch the job off. The editor should load the stored schedule and save changes normally.

When the editor loads a schedule, it takes field 9, the run time stored as HHMMSS, and left-pads it to six digits. It then builds a string for CDate by putting CStr(#12/30/1899#) in front of the time. That value is VB's zero date, so CStr returns only a time of day, not a date. The string ends up as one time followed by a second time, which CDate cannot convert. The date part was meant only as a carrier, and the editor uses only the time of day. Another carrier date would add a culture-dependent date string for no benefit. I will pass just "HH:mm:ss" to CDate, which gives the time I need, and update the comment to explain why.

The test should create a template with a schedule, open its editor from AutoFakturePregledForm, and confirm that the editor shows the job as enabled. It then unchecks ceOmogucen and saves. The overview should show the job disabled, both right away and after the overview is reopened. The template's start date should be a day such as 3 March, whose dd/MM text reads the same in any culture.